The scheme editor has three problems. Redrawing a scheme panel does not stop the alarms of every old label, because some labels are never disposed. Editing a group can fail when the node's Tag is empty. A freshly inserted element has no id, so later edits or deletes of it before a reload do not reach the right database row. Each should behave the same as elements loaded from the database.

When the panel is rebuilt, the code walks box.Controls directly and disposes each control so its DrawLabel stops its alarm. Disposing a WinForms control removes it from its parent's collection. That changes the collection mid-enumeration, so some controls are skipped or the loop throws. I copy the controls into a List<Control> first and iterate the copy. That needs a Cast<Control>() because ControlCollection is non-generic, and so it needs System.Linq. I keep the dispose-then-clear approach instead of calling Clear alone, because the existing comment says Clear leaves the controls undisposed.

In the edit switch, case 2 builds a GroupEditor from selectedNode.Tag.ToString(). That throws when Tag is null, and Tag is probably not a reliable place for the group's parent. I pass the parent node's Name, or "-1" when the node has no parent. The "-1" is probably the root marker, but I still need to check that GroupEditor reads it that way.

After an insert, the new DrawElement gets RealId, Rect and Mode but never Id. The existing comment notes that this differs from elements built from rows. InsertElement already returns elemId, and InsertDatas uses that same value, so I assign it to dEl.Id.

Tests should check three things. Clearing a panel with several labels disposes all of them. Editing a top-level group and a nested group opens the editor without an exception and with the right parent. A newly drawn element carries the database id before any reload.